In the reward NPC that exchanges 对勾 (tick) items for a treasure chest, the local variable holding the tick count is named `wing`, in both the dialog-opening code and the exchange method. The name has nothing to do with what it counts, and it misleads anyone reading the tier logic, the chest setup or the log and HUD messages. The variable should carry a name that says it is the number of ticks. Nothing the player sees should change: dialog text, tier thresholds, chest tier and messages all stay exactly as they are.

Right now the dialog path counts the player's ticks with `CountIngredientInBag("对勾")` and stores the result in a local called `wing`. That value only feeds the default dialog line. In `GiveReward`, `ConsumeAllItemsByName("对勾")` returns how many items it removed, and that goes into another local also named `wing`. From there it drives the early return when the value is zero or less, the tier choice (8 or more gives tier 0, 6 or more gives 1, 4 or more gives 2, anything else 3), the `box.SetTier(tier, wing)` call, the HUD message and the debug log. The name "wing" says nothing about ticks. It's unclear why it was picked, but the mismatch makes the thresholds harder to check against the nearby comment that talks about 对勾数.

I'm renaming both locals to `ticks`. Both are method-scoped and neither is a field, parameter or serialized member, so the rename stays inside this file and doesn't touch Unity serialization or other callers. I considered a longer name like `tickCount`, but `ticks` reads cleanly in the comparison chain and the string concatenations. I'm also not pulling the count into a shared helper: the existing comment says on purpose that the displayed count and the exchanged count are taken at different moments, so two separate locals is correct. Each one just needs an honest name.

Every use has to change together. In the dialog method that means the declaration and the concatenation into the default line. In `GiveReward` it means the declaration, the `<= 0` guard, all three comparisons in the tier expression, the `SetTier` argument, the `ShowMessage` text and the `Debug.Log` text. If I miss one, the build fails, which is a useful safety net. The user-facing strings, the thresholds and the `tier + 1` in the log all stay the same.

There's no behaviour to pin down beyond what already exists. A quick check should still be worth doing. With no ticks in the bag, the dialog should report zero and the exchange should show the "没有对勾" message and spawn nothing. With 9, 7, 5 and 2 ticks, the chests should come out at tiers 0, 1, 2 and 3, matching the examples in the comment, and `SetTier` should receive the same count that appears in the message.